In the options view model, the private field backing the `UsePunctuator` property is misspelled `_usePunchator`. The typo makes the code harder to read and search, because the field name does not match its property. It should be named consistently with `UsePunctuator`. Behaviour must stay the same.

The view model declares a private bool `_usePunchator`. The `UsePunctuator` property returns it from its getter and passes it by ref to `Set(() => UsePunctuator, ...)` in its setter. The public property name is already spelled correctly. Only the backing field carries the typo, so anyone searching for "punctuator" misses the field. The fix is to rename the field to `_usePunctuator` in its declaration and in both accessors.

I'm renaming the field rather than the property. The property is the public surface: XAML bindings and the code that loads and saves settings probably refer to `UsePunctuator` by name. The lambda passed to `Set` also names the property, so change notification keeps the same name. The field is private, so its rename should stay inside this class, but I'll still search the project for `_usePunchator` to be sure. No new test is needed. Any existing test that sets `UsePunctuator` and checks both the value and a property-changed notification should still pass.